The score screen's Start method wraps values in redundant parentheses before calling ToString, for example (temas.paradurum).ToString() and a doubled pair around the total. The wanted outcome is simpler, easier-to-read text assignments with exactly the same displayed values and saved money.

In Start, scormenu fills four texts. yol shows Mathf.Floor(temas.snc*10), makas shows temas.paradurum, zaman shows temas.zamann, and toplam shows their sum. Each expression sits inside extra parentheses that do nothing, and toplam has a double pair. That is only noise: member access and the Mathf.Floor call already bind tighter than the ToString call. I am dropping the redundant pairs but keeping the single pair around the sum for toplam. Without it, ToString would apply only to the last operand, and that changes the meaning. The same cleanup is due for para.text in the ad reward handler, where kilit.paradurum is wrapped the same way.

The money accumulation into kilit.paradurum and the PlayerPrefs.SetFloat write stay untouched. A check should show the same strings for sample values, for example snc 12.34 giving "123" for yol and a matching toplam, and the same saved "para" value as before.